This screen still calls the orientation (whirl) component and the game root through names like `mok`, `a`, `kvc` and `kxn`. Nobody can tell what these do. The related screens now use readable names for the same members, so this file has to follow. It should compile against those names and keep behaving exactly as before. Rotating should still reach the whirl handlers, and both rule-page close buttons should still play the click sound and close the page.

Right now the screen subscribes its `OnWhirlChanged` handler by calling `m_whirlScp.mok(OnWhirlChanged)`, both at setup and in `OnEnable`. `OnWhirlChanged` and `OnWhirlSelected` take a `UIWhirlScp.a` argument. `OnRuleCloseClicked` and the other rule close handler each play the `SDDELUXE_CLICK` sound and then call `UIGame20Root.kvc().kxn()`. None of those names say what they mean. The whirl component now exposes an `onWhirlChange` event whose argument is `UIWhirlScp.DisplayDirection`. `UIGame20Root` exposes `Instance` with `onClickCloseGameRulePage`. Sibling screens such as the scroll list already subscribe with `+=` and unsubscribe with `-=`.

I'll follow that same event style here rather than keep a wrapper call. Wrapping would leave this file inconsistent with its neighbours. Both handler signatures have to move to `DisplayDirection`, including `OnWhirlSelected`. Nothing subscribes it, but it still names the old type and would otherwise fail to build. Any other places in the project that use the old member names probably need the same treatment, so that still needs a search.

The intent is purely a rename. Each `+=` should attach the handler exactly as `mok` did. The click sound must still play before the rule page closes.

A test should check three things:
- a direction change on the whirl component still invokes this screen's handler;
- both the horizontal and vertical close buttons still play the click and close the rule page;
- the build no longer references the old identifiers.